When a line file is imported again for lines that already exist, the import reports them as edited, but the changes, such as a new voltage class, do not seem to be saved. The update must persist, and it must keep each line's equipment connection type, which the file does not contain.

When `maxLines > 0`, the existing line is looked up with `db.Lines.AsNoTracking().FirstOrDefault(...)` by `UniqueLineID` or `Name`. When `modelLine.IsChange(oldLine, false)` is true, we call `oldLine.Update(modelLine, false)`, log success and increment `countUpdate`. Because `oldLine` is not tracked, the context probably ignores those property changes, so the counter says "edited" while the database row stays the same. The simplest fix is to drop `AsNoTracking` so the context sees the changes. Calling `db.Update` would mark every column as modified. Any later code that attaches or re-queries this line needs a look, since it is now tracked.

Once updates are saved, a second problem matters. `modelLine` is built from the line file, which has no `TypeEquipmentConnection`. `Update` could therefore overwrite the stored value with whatever `modelLine` holds. Before `Update`, I copy `oldLine.TypeEquipmentConnection` into `modelLine`. A test should import a line, import it again with only the voltage class changed, and check "Отредактировано: 1", the new voltage class, and that the connection type is unchanged.